The main form carries several misspelled or misleading identifiers that make it harder to read and search. The session-rebind guard flag is spelled "Chanding", and the method that resolves the logs folder for the selected snapshot is spelled "Shanshot". The tray icon handler is named for MouseClick, yet it is wired to MouseUp on purpose to work around Mono's NotifyIcon. The names should be spelled correctly and the handler should carry the name of the event it handles. No behaviour should change, and the tests that call the logs-folder method by name must keep passing.

Right now the form uses `_isSessionsChanding` as a guard. The session rebinding code sets it to true, clears it in a finally block, and `gvSessions_FocusedRowChanged` checks it so that it does not queue a message reload during the rebind. `GetLogsFolderForSelectedShanshot` works out where logs live for the selected session. It tries the session's own folder, then the shared resources folder plus "Logs", then LocalApplicationData. `notifyIcon_MouseClick` is attached to `notifyIcon.MouseUp`. The comment there explains why: Mono's NotifyIcon stops raising MouseClick after a double-click. So the handler's name points to the one event it deliberately avoids.

The fix is a plain rename of each identifier at every use. The flag has a declaration, a set, a reset and a read. The method has its definition and one caller. The handler has its definition and the `+=` in the designer-style initialization. I am keeping the handler subscribed to MouseUp and only changing its name to `notifyIcon_MouseUp`. Switching it back to MouseClick would bring back the Mono problem. The rename happens inside the form's own file, so the designer wiring changes along with everything else. The handler's body stays exactly as it is.

The catch is the tests. The test suite calls `GetLogsFolderForSelectedShanshot` by reflection through a string, so the compiler will not catch a mismatch there. Those test strings must be updated at the same time, or the tests fail at run time and not at build time. I should also search for any other string-based reference to the old names, such as resource files or designer-serialized event names, before I finish. The existing tests should keep checking the same fallback behaviour under the new name: the LocalApplicationData "DLP" path when no shared folder is set, and a sanitized shared path ending in "Logs" when one is.